The column type list used across the dataflow and interaction code is moving from engine-specific names such as Int, BigInt, Text, Float, Timestamp and Blob to a smaller, database-neutral set. The code that maps a column type to a .NET type, and that picks a default value for empty fields, still uses the old names. It needs to follow the new set so the project builds and text, number and date columns keep behaving as before.

Today the type-mapping switch sends Int and MediumInt to Int32, BigInt to Int64, Date, Time and Timestamp to DateTime, Text and Blob to String, and Float and Double to double. Anything else falls through to String. The empty-value helper returns an empty string when a column does not allow nulls or is Text. Otherwise it probably tries DBNull. Once the enum keeps only neutral members, these cases no longer compile. So I map Integer to Int32, BigInteger to Int64, Date, Time and DateTime to DateTime, String to String, and Decimal to double. The String default stays, and the empty-value check compares against String instead of Text.

I am not adding cases for Money or Bool. Both reach the default and become String, which still needs a look against how other callers treat those types. The search-field, form-field and CSV import code are renamed in the same pass. Tests should check each remaining member's CLR type, the String fallback, and that String columns get an empty string while other nullable columns do not.